On phones whose locale writes decimals with a comma, the character jumps and falls wrongly when a game starts. Jump height, extra height, fall speed, vertical speed and acceleration come out misread or fail to load, so the game plays differently from everywhere else. Starting a game should give the same jump height and maximum fall speed whatever the device's number format. Also, the on-screen speed and jump joysticks never appear, even in modes that enable them, so touch players cannot control the character. They should show exactly when they are enabled.

The character's tunable attributes are kept as strings, playName1 through playName7, and turned back into numbers with float.Parse in several places. LoadOnGUIValue restores all seven, including movement.maxFallSpeed (truncated to int), jump.height, jump.extraHeight, the vertical speed values, targetSpeedAcc and GameConstants.OpenBigLevel2. The routines that undo the wing power-up re-read some of the same strings. Every one of these calls uses the thread's current culture. The strings are written with a dot as the decimal separator, so on a device where the comma is the decimal separator and the dot groups digits, a value like "1.5" is either rejected or read as a different number. That explains the wrong jump and fall behaviour on those devices.

The fix is to parse these strings in the invariant culture everywhere they are read, not only in LoadOnGUIValue, because the wing reset paths would otherwise put the wrong values back after a power-up ends. I could instead force the current culture to invariant at startup. That would leak into any UI text formatted for the player, and it hides the assumption far from the parsing, so I keep it at each call. I should still check how the strings are written in the first place. If any writer formats with the current culture, the two sides would disagree again, and that needs a look.

In the start routine, UpdateValue runs after Spawn. Probably Spawn, or something it triggers, relies on the attribute values UpdateValue prepares, so on the first start the character is set up from stale values. I'll move UpdateValue ahead of Spawn so the spawned character begins with the current difficulty's values. The order of setting showOnGUI and preloading sounds does not matter here.

UpdateJoystick records joystickSpeedEnabled and joystickJumpEnabled from its arguments but then calls SetVisible(false) on both joysticks no matter what. So the flags and what the player sees do not match whenever a flag is set, and the joysticks never show. Passing showSpeed and showJump through makes visibility follow the flags. The null checks stay as they are. Other files change alongside this, including the level panel's layer visibility, but that is separate from the parsing fix.

A test should switch CurrentCulture to a clone of the invariant culture with a comma decimal separator and a dot group separator, start the game screen, and check that jump.height is 1 and movement.maxFallSpeed is 10. It must restore the original culture in a finally block so later tests are not affected. Passing this depends both on invariant parsing and on values being loaded in the right order at start.